The Form1 tests check the touch toggle button's caption, but nothing checks what touch mode actually changes in the day view. A vertical swipe on UltraDayView1 should scroll the time slots while touch is on, and should select a range of slots without scrolling once touch is turned off. A test should cover both behaviours so that a regression in either one gets caught.

Right now the test class asserts that btnEnableTouch's text reads "Disable Touch". The swipe behaviour itself is never exercised. A real swipe needs the mouse pipeline, so I'll drive the protected OnMouseDown, OnMouseMove and OnMouseUp methods on Control through reflection. The three calls share one X, start at one Y, and move to and release at a second Y. I'll put that in a small Drag helper so both phases of the test use it. Sending window messages would depend on the window's real state and be more fragile.

The test starts in the form's initial touch-on state. I drag upward from 400 to 100. After that, FirstVisibleTimeSlot should start later than 7:00, which shows the view scrolled. I'm assuming 7:00 lies at or after the first slot shown before the drag, and that probably needs a check. Next I click btnEnableTouch to turn touch off and drag from 100 to 200. The first visible slot must not move, and SelectedTimeSlotRange must cover more than an hour. That pins down that the gesture selects instead of scrolling.